Line classes look up token positions through an overloaded default `Item` property. This shows up as `Item(GetType(X))`, `Me(GetType(X), 0)` or `MyBase.Item(...)`, so a call reads like collection indexing. `CatchLine` uses yet another spelling. We want one clearly named lookup everywhere, so line-parsing code says what it does and stays consistent.

In `LoopLine`, the While and Until positions come from `Item(GetType(WhileToken))` and `Item(GetType(UntilToken))`. A comment explains that `Item` gives -1 when the token type is absent. The code depends on that -1. It bails out or skips setting `UntilCondition`, and otherwise builds a `LogicalTokenCollection` from the position after the token. The name `Item` hides all of that. Other line classes do the same lookup through `Me(...)` or `MyBase.Item(...)`, sometimes passing a start index of 0. `CatchLine` calls `IndexOfFirstLogicalTokenOfType`. I am routing every caller through `IndexOfFirstTokenType` instead of keeping the default property, because a call to a default property looks like list access.

Behaviour must not change. A missing token still yields -1, and a call without a start index must search the same range that `Item` searched. The `LoopLine` comment that still names `Item` should say `IndexOfFirstTokenType` instead. I still need to check what `LoopControlVariable(0, -1)` in `ForEachLine` resolves to before I write it as `LoopControlVariable.Name(0, -1)`. Tests should cover a Loop While, a Loop Until, and a bare Loop, and confirm that each gives the same conditions as before.